The check that fires when a bidirectional link's queue first becomes occupied calls the link's contents queue by an unclear accessor name, `IsLogResourceUsage()`. That name says nothing about what it returns, so the guard is hard to read and check. The accessor should carry a descriptive name wherever it is used.

In the dynamic-with-traffic-direction graph mode, this handler defers a path update only when three things hold: the link is bidirectional, auto-update is on, and the contents queue's `NumberInQueue` is exactly 1. That way a direction change is recomputed once per occupation, not on every arrival. The queue is reached through `IsLogResourceUsage()`, which reads like a boolean flag yet returns a queue. Other link accessors are already getting descriptive names, for example `IsRoot` becoming `GetDesiredDirectionState` and `GetDisplayPath` becoming `GetMovementState`. So the right fix is to rename this accessor to `GetContentsQueue` and leave the logic alone.

This is a rename only. The condition, the `== 1` comparison and the deferred `UpdatePaths(NetworkShortestPathsUpdateType.Deferred, false)` call must stay exactly as they are. Every caller has to move together or the build breaks. That includes the flow-graph check in routing and the recording check that compares the queue head's item to the transfer entity. Any remaining references across the project still need a search. An existing test should still show exactly one deferred update per occupation when a second entity arrives.